The capture and filter types give their base-constructor step helpers unrelated names like EventMetadataInternalRM and TAIWANLUNISOLARsetCurrentDirectory. These say nothing about what the helpers do. Give them names that say which constructor each belongs to, so the constructors and the function-pointer tables that reference them can be read and kept up.

In CaptureGain, the parameterless constructor calls EventMetadataInternalRM and the gain constructor calls TAIWANLUNISOLARsetCurrentDirectory before SetGain. Both are empty static methods taking an object, because C# already runs the base constructor. The names have nothing to do with that role. CaptureExposure, FilterOffset and Filter have the same pair of empty methods under other meaningless names. I'll rename them by role: DefaultConstructorBaseStep for the parameterless constructor and ValueConstructorBaseStep for the one that takes values. Every type then uses the same two names, which works because each pair is private or file-local static within its own partial class.

Behavior must not change. The methods stay empty, and only the names move. Each type also has two signature tables that store these methods by address as delegate*<object, void>, one in a fixed slot of each table. Those `&` references have to be renamed in the same pass, and the slot positions must stay as they are, because callers read them by index. A test should check that each table slot still points at an object-taking routine and that construction still applies the gain, exposure, id, offset, name and position values through the setters.